Floating windows that are meant to size themselves to their content do not. Examples are the toast notification and the recording toolbar. If a caller passes a real width and height and then sets SizeToContent, the explicit size still wins. The window keeps its first guess, so content gets clipped or padded, and the window is placed using the wrong size. Each window should end up exactly as large as its content and be placed by that size.

Right now FloatingWindow just sets Width and Height from its arguments. Its doc comment tells callers to pass NaN if they want SizeToContent to govern a side. In Avalonia an explicit Width or Height keeps constraining that side even after SizeToContent is set, so any caller that passes a concrete number stays pinned to it. I want SizeToContent to take over whichever sides it names whenever it is set, without every caller having to remember the NaN convention. I'll subscribe to the window's PropertyChanged, react to SizeToContentProperty, and clear WidthProperty and/or HeightProperty for the flags that are present. That keeps the passed size as an initial guess and stays harmless for callers already passing NaN. The alternative is forcing all callers to pass NaN, which is fragile and loses the first guess. The doc comment needs rewording to match.

Placement also has to change. Toast and RecordingToolbar position the window in Opened using Bounds.Size, and I'll switch them to ClientSize, which is the size the content layout produced. The toolbar should run its first Refresh before Show, so the time text and pause button are there when it is measured. A test should set SizeToContent after construction with concrete sizes and check that the matching Width/Height values are cleared while an unnamed side stays set.